The fix-apply code in the Revit plugin names its string-shortening helper `_Trunc`. That underscore-prefixed, abbreviated name breaks the plugin's C# naming style. The helper quotes and shortens old and new values for the summary messages, such as "Text: … → …", "Sheet Name: …" and "Sheet Number: …". The name should read like the other private static methods so the code is easier to scan and search. Nothing users see should change, and the summaries should read exactly as they do now. The same cleanup is happening in several other files of the plugin.

Right now `_Trunc(string s, int max = 40)` returns "<empty>" when the input is null or empty. If the string is at most `max` characters, it returns the string wrapped in quotes. Otherwise it keeps `max - 1` characters and adds "…" inside the quotes. Four call sites build `FixApplyResult` summaries: the text fix, the generic parameter fix (`plan.ParameterName`), Sheet Name and Sheet Number. The only problem is the identifier. A leading underscore plus an abbreviation looks like a private field, not a PascalCase method. A sizing file in the same project already calls a helper named `Truncate`, so that is the name to use for consistency.

I'm renaming the method to `Truncate` and keeping the signature, the default of 40 and the body exactly as they are. I'll update all four callers. The method is private static, so nothing outside this class can call it and the rename stays inside this file. I'm not merging it with the sizing helper. That one is called with an explicit width and may format its output differently, so sharing code would need its own check. The doc comment describes behaviour, not the name, so it can stay.

The same naming sweep covers the other files: `uiApp2`, `SweepStaleSheetExportTempDirs`, `MaxPerSystemSampleRows`, `_populateSheetMapping` and `titleBlocks`. Behaviour does not change, so a compile and build is the main check. A small test could still lock in the output: "<empty>" for null and for "", a 40-character string quoted in full, and a 50-character string shown as 39 characters plus "…", all in quotes.